When the application is started with a "/url-protocol=" argument whose value is not an absolute URI, the Uri constructor throws during command-line parsing. A malformed protocol link should not break startup; such an argument should simply be ignored so the remaining arguments are still handled.

Right now the loop over command-line arguments strips "/url-protocol=" and passes whatever remains straight to new Uri(...). If that text is not an absolute URI (empty, a relative path, garbage from a badly formed link), the constructor throws. The comment even says so. Whether that exception is caught higher up still needs a look, but either way the remaining arguments in the loop are probably never processed. Since these URLs come from outside the app, a bad one should not have that effect.

I'll switch to Uri.TryCreate with UriKind.Absolute and continue to the next argument when it fails. That keeps the existing behaviour for valid URIs, including taking url.Segments.Last() and splitting on '&'. I'm choosing to skip rather than wrap in try/catch, so the control flow stays explicit. The comment needs to say the argument is skipped instead of throwing. A test should feed an invalid "/url-protocol=" value followed by another argument and check that no exception escapes and the later argument is still applied.